The lookup that matches a registered image path against the Directory, Component and File tables is hard to read. It uses a one-letter variable for the file, calls a folder `filePath`, and names a lambda parameter `comp_`, which is too close to the `Component_` field. Clearer names are wanted without any change in behaviour, so the matching logic can be reviewed safely.

The code builds a ZlpFileInfo for imagePath and only searches the tables when the file exists. It lowercases the file's directory name and file name, then walks three levels: Directory rows whose lowercased Path compares equal to that folder, Component rows whose Directory equals the DirectoryId, and File rows whose Component_ equals the component's Component. The names get in the way. `f` says nothing. `filePath` actually holds a directory, right next to a real fileName. `comp_` trails an underscore just like the `Component_` column it is compared with, so `file.Component_ == comp_.Component` is easy to misread.

I am going with a rename only: `imageFile`, `fileFolder` and `component`. Rewriting the nested loops as a join would be cleaner but would change iteration order and risk behaviour, so I am not doing that here. The middle loop variable `component` shadows nothing in scope, which is probably fine, but it still needs a check against the rest of the method. Any existing lookup tests should pass unchanged.